Submitting a job leaves a zip file behind in the system temp folder each time, both when the submission succeeds and when zipping the documents fails partway. Over many submissions these orphaned files pile up. After a submission finishes, or fails, no temporary zip from it should remain.

Right now the helper calls Path.GetTempFileName, which creates an empty, uniquely named file on disk, and then ZipUtil.Zip fills it with the request's documents. The path goes back to the caller. The caller's finally block only calls CleanUp(request), so the file is never deleted. If Zip throws, the empty or half-written file is also left behind, because the path never reaches the caller. I'll add a small DeleteTempFile helper. The submit path's finally block calls it with str, and a catch around Zip calls it before rethrowing. That covers both leaks.

The delete itself must not throw. A locked file, or a failure inside finally, would otherwise hide the original exception or the result. So the helper skips a null or empty path, which probably covers str being unset when the finally runs, and it logs any failure through m_Logger.TraceException. A test should list the tmp*.tmp files in the temp path that start with the zip signature bytes, run two submissions, and assert that no new ones appear.